The private backing field for the soccer ball's distance traveled since it was last intercepted has a typo in its name ("Travled"). This makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

The private property distanceTraveledSinceLastIntercepted is spelled correctly. Its backing field, _distanceTravledSinceLastIntercepted, is not. The getter returns that field. The setter stores the value in it and, when soccerEnvironmentCustomDataTracker is not null, copies it to SoccerDistanceTraveledSinceLastIntercepted. Searching for "Traveled" finds the property and the tracker member but misses the field, which invites confusion. The fix is a rename to _distanceTraveledSinceLastIntercepted, applied everywhere the field is named in this class: the declaration, the getter, and both uses in the setter.

Because the field is private, nothing outside the class can reference it. I still need to search the rest of this file for any direct uses of the old name that would otherwise fail to compile. I am not touching the tracker member or the property, because both are already spelled correctly. The null check and the order of assignment stay exactly as they are. No behavior changes, so a test would only need to confirm that setting the property still updates the tracker's value.